After the journal is hidden and reshown a few times, one tap on the page can fire the "show journal" action more than once. It can also reopen a journal that is already visible. A tap should reopen the journal at most once, and only while it is actually hidden.

At the moment AllowMouseDownToShow waits for a given duration and then unconditionally attaches Control_MouseDown_ToShow to control.MouseDown. Nothing ever detaches it when the journal is shown again through SurvivalController_ShowTheJournalTemp. So each hide cycle can stack one more subscription. Also, if the journal gets shown during the wait, the handler is still attached afterward. The result is duplicate invocations, or a show handler that fires on a visible journal.

The fix needs to be idempotent rather than carry extra bookkeeping. In the coroutine I unsubscribe first and then subscribe only if _hidingJournal is still true. Removing a delegate that isn't attached is harmless, so this caps the subscription count at one. In SurvivalController_ShowTheJournalTemp I also unsubscribe, right where _hidingJournal goes false. That way showing the journal by any route drops the tap-to-show path. A test should hide twice, show, and then check that a tap calls the show handler zero times. It should also hide once and check that a tap calls it once.